Purging several VMs from the cluster in one call with PurgeVMFromClusterEx returns renamed-disk data for only one VM: the last one in the input list. That entry appears even when that VM was not purged. Callers that restore disks later lose the rename mapping for every other VM. RemoveVMfromHyperV has a similar problem: its result reflects only the last VM, so an earlier failed removal can be reported as success. The renamed-disk output should hold one entry per successfully purged VM, and the removal result should be false if any VM failed to be removed.

In PurgeVMFromClusterEx, one PreReleaseVhdInfo is created before the loop over the deserialized VMs. On each pass its VmName and VmGuid are overwritten and it is handed to PurgeVM, which fills in the rename mapping. After the loop that single object goes into hyperVSvcInterop.RenamedVhdList once. Whatever the last VM left in it is all the caller sees, and the entry is added even if that last VM failed or threw. The non-Ex overload already creates a fresh instance per VM, and its comment contrasts itself with the Ex overload. Once this is fixed, that comment should say the two behave the same.

The fix for the Ex overload is to create a new PreReleaseVhdInfo inside the try for each VM and keep a local list of them. An instance joins that list only in the success branch, next to outputVms.Add(vm), so the renamed output matches the VMs reported as purged. I could add every VM's instance, including failures. That would reintroduce entries for VMs that were not purged, which is the misleading part today. Writing straight into hyperVSvcInterop.RenamedVhdList inside the loop would also work. But that list is created lazily in the block after the loop, so I'd rather build the local list and AddRange it there. Whether that block runs when no VM succeeded still needs a look. With an empty range it at least no longer invents an entry. A VM whose purge succeeded but renamed nothing still gets an entry with an empty PrerestoreMapping, which seems right because the caller can look it up by GUID.

There is a second gap in the catch. If PurgeVM throws, bStatus keeps the value from the previous VM, possibly true, so the exception is only logged. Setting bStatus to false there keeps a thrown VM from reading as a success. How bStatus is consumed after the loop is worth checking, but false is the honest value either way.

In RemoveVMfromHyperV, bStatus is assigned from StopVM and then from RemoveVM on every pass, so only the final RemoveVM decides the return value. I'll use a local bVal for both calls and clear bStatus only when RemoveVM fails. That way any failure sticks, and the existing rule that a stop failure does not block the removal attempt is kept. This relies on bStatus starting as true before the loop, which I should confirm. The doc comment needs to describe the new rule.

Separately, in the realize path, a failed DeleteReferencePointsOfVM builds workString but never logs it. I'll send it to the error log so the failure is visible.

Tests should pin down both fixes. For removal, pass a VM that fails followed by one that succeeds, for example VM9 then VM3. The result should be false while VM3 is still removed from the host. For the Ex purge, pass three VMs and check that RenamedVhdList has one entry per VM, in input order, keyed by GUID. VM2's entry should map its own disk, and VM1's entry should have an empty PrerestoreMapping. The existing file-existence checks on the renamed and untouched disks still apply.